Several data-access paths in ProcessDataManager fail or store wrong data. Filtering by a date range builds a broken query. New products always get State 0 when a product state is passed, instead of the given state. Reading the MAC ID range can fail on the MaxValue column. Small counter values produce MAC IDs with octets in the wrong place. Opening and closing service tickets write to German column names that probably no longer match the table. Each path should run cleanly and store or return exactly what the caller passes or expects.

The date filter appends the lower bound "DATE(CreateDate)>=..." and then directly appends "DATE(CreateDate)<=..." with nothing between them. The two predicates end up glued together, which is not valid SQL, so any search by date range fails. The fix is to join them with " AND ". The same separator pattern with a leading space should be checked against whatever the clause builds before the lower bound, but the join between the two date conditions is the clear fault.

In the product insert, productData("State") is set from pProductState and then overwritten with 0 whenever pProductState is not empty. That logic is backwards: a caller who supplies a state always gets 0. If the 0 was meant as a fallback for an empty state, the condition is wrong. Simply dropping the override means an empty state is stored as passed. That is the honest behavior, and the column default or callers should decide any fallback. I'll still check whether any caller relies on an empty state becoming 0.

For the MAC ID allocation, the select lists MinValue, MaxValue, LastIssue and PrefixMacId. MaxValue probably collides with a reserved word in the database's SQL dialect, which makes the select fail. Quoting it with backticks is the least invasive fix, and renaming the column would ripple into the schema. I need to confirm the DataTable column still comes back as "MaxValue" so the reads further down keep working. The counter is then turned into hex with "{0:x}", which drops leading zeros. A value like 0x100 gives "100", padded to "0100": only two octets, so Substring(i * 2, 2) reads the wrong positions, or runs past the end when three octets are expected. Formatting with "{0:x6}" always yields the three counter octets, for example "000100". The odd-length padding stays as a guard, although with x6 it only matters for values above 0xFFFFFF, which the Min/Max range should rule out. The comment needs updating to describe the fixed width.

The service ticket open and close methods pass Fehlerbeschreibung, AuftragNr, BearbeitungVon, PruefschrankNr, BearbeiterId and BearbeitungBis as parameter keys. The table probably uses English column names now, so I'll rename them to ErrorDescription, OrderNr, ServiceBegin, TestCabinetNr, OperatorId and ServiceEnd. Status and ServiceArt stay as they are. I should check the actual table definition and any other code that reads these tickets by column name, since reports or select queries may still use the German names.

Tests should cover several points. A date-range query should return only rows inside the inclusive range. An inserted product should keep a non-empty state exactly as given. The MAC select should run and return MaxValue. Counters such as 0x1, 0x100 and 0xABCDEF should produce six hex digits split into three correct octets. Opening and then closing a service ticket should write the description, order number, begin/end dates, cabinet number and operator into the expected columns.